The layout directives string turns line pragmas off, but its doc comment never says why. A maintainer could drop that setting as noise and break layouts under Mono. The comment should state the reason so the setting stays in place.

LAYOUT_DIRECTIVES already starts with a Control directive that sets LinePragmas="false", then registers the CMS.PortalControls and CMS.Controls namespaces under the cms tag prefix. Its summary only says that the string holds the directives for a layout's web part zones and controls. Nothing explains the pragma setting. The reason is that layout code lives only in the database, not in a file on disk. Line pragmas would carry line numbers for that nonexistent file, and Mono's compiler refuses them for server controls.

I am only extending the summary with that explanation. The constant's value stays the same, so runtime behaviour does not change and nothing else needs editing. I am not moving the note into a separate inline comment, because the summary is where readers of the constant look. No test is needed, since the string is unchanged. A test that renders a database-only layout under Mono would still be worth adding, to guard against the setting being removed.